The shared item class that the invoice and challan forms use for combo box entries and report parameter lists is still referred to by its old name, WeldanoItem, in this form. The class now goes by the product's own naming, and the other invoice forms are moving to it at the same time. This form needs to follow so the project builds against one consistent type. Rate-list selection, unit lists and the invoice and challan print parameters must keep working exactly as they do now, with the same keys and values.

This form uses the item type in three places. When an invoice loads, a loop walks cmbratelist.Items, casts each entry to WeldanoItem and compares its Value with ObjInvoice.RateListId__IM_RateListId. When several match, the last one wins. When none match, the text stays as it was. The print paths each build a List<WeldanoItem> and assign it to the viewer's ParameterList. The invoice variants pass HeaderVisible, strIds1, strIds2, DMFactor, FooterName, strGSTNo, State "Gujarat", StateCode "24" and ChargesGroup. The challan path passes HeaderVisible, FooterName, DMFactor, Header and strIds1. The unit loader fills cmbUnit with two-argument items built from the unit text and id, then shows the first one.

The need is a project-wide rename of that class. The sibling invoice forms switch to AmisysItem in the same way, and one of them spells it as Weldano.AmisysItem, so the namespace itself probably stays Weldano and only the type name changes. If this form keeps the old name, it stops compiling once the old type is gone. Even if the old type lingered, a List<WeldanoItem> could no longer be assigned to a ParameterList that is probably typed on the new class now. So every declaration, cast and constructor call here moves to AmisysItem.

I could put a using alias at the top that maps the old name onto the new type, which would leave the body alone. I'd rather not. It hides the rename from anyone reading the form, it would be the only file doing it, and it keeps a dead name in circulation. A straight substitution matches what the other forms are getting and keeps the code searchable by one name.

The casts in the rate-list loop are the fragile spot. They succeed only if whatever fills cmbratelist adds items of the new type as well. If some loader elsewhere still adds old-style items, the cast fails at runtime rather than at compile time. That code still needs a look. The new type also has to offer the same three constructor shapes this form relies on: parameterless, two-argument with text and id, and four-argument with name, number, value and number. It must also keep the Value and Text members. I'm not changing any parameter key or value, the INI lookups for MaxCounter1 with the "20" default, or the last-match-wins behaviour of the loop.

Beyond this form, I need to search the whole project for remaining WeldanoItem references. That covers fully qualified Weldano.WeldanoItem spellings, designer files and any report viewer that reads ParameterList. One leftover breaks the build, and a leftover that adds items to a combo which is later cast breaks things at runtime.

For verification, the build succeeding is the first check. After that, opening a saved invoice whose rate list matches an item should still set cmbratelist to that item's text, and one with no match should leave the text untouched. Printing each invoice variant and the challan list should still hand the viewer the same named parameters with the same values, with State and StateCode still fixed. Selecting a product with units should still fill cmbUnit and show the first unit.